The API's FastEndpoints settings (route prefix and versioning, camel-case JSON with enum names, problem-details errors with custom titles) are written only inline in the service's startup pipeline. Any other host, such as one used for endpoint tests, cannot apply the same settings and will quietly behave differently. One shared definition is needed so every host matches production.

Right now the startup pipeline passes an anonymous lambda to UseFastEndpoints, right after UseRateLimiter and UseDefaultExceptionHandler. That lambda sets the "v" version prefix, DefaultVersion 0, the "api" route prefix, the camel-case naming policy and JsonStringEnumConverter, and the problem-details options with the 400/404 title transformer. Because it is inline, nothing else can reuse it. I'll move the body unchanged into a public static ConfigureEndpoints(FastEndpoints.Config) on ApiExtensions, which needs the System.Text.Json usings. Startup then passes it as a method group, so the pipeline order stays the same. I could wrap the whole UseFastEndpoints call in an app-builder extension instead. A plain config action is more flexible, though, because a test host can call UseFastEndpoints itself and still get identical settings. I'll check whether the JSON usings in startup become unused.

Related cleanup goes with this. OkError and CreatedError should implement IResult and execute whichever result they hold, so responses come out as the real Ok, Created or problem details and not as a serialized wrapper. The [FromQuery] on GetProjectListRequest.ModifiedSince can probably go, since FastEndpoints should bind it from the query anyway. I need to confirm that. A test should pin down camel-case property names, enums serialized as strings, and the "Validation Error" and "Not Found" titles for 400 and 404.